When the diagnostic form starts a device read, the status bar gives no sign that a read has begun or what it is reading. The user cannot tell whether the form is reading the device report, the gas composition, the diagnostic parameters or a named item. A message is wanted as soon as each task begins, and the running task should be tracked so progress display and Cancel can act on it.

The form already handles transaction-done events and has a TransactionBeginImpl_2 handler. It still needs a handler for the plain transaction-begin event that records the task and updates the status label. Events can arrive off the UI thread, so the handler marshals through Invoke with TransactionBeginEventDLG when InvokeRequired is true. It returns early if updates are disabled (mv_UpdateEnabled) or the form is disposed or disposing, because Invoke on a dead form would throw.

I take args.TrObject as a HighPriorityTask and store it in m_CurrentTask, which the status timer and Cancel probably read. The message depends on the task. HPTask_DeviceReport reads the device report, HPTask_ReadGasMix_v2 reads the gas composition, a task tagged with dataGridView1 reads diagnostic parameters, and a string tag names the item being read. The null cast has to be guarded before Tag is touched. The handler still needs subscribing where the other transaction events are wired. A test should check the message for each task kind, that disposal suppresses any update, and that m_CurrentTask is set, including to null for a non-task object.